Several parts of the client refer to names in the Games.GlobeDefine enums that do not exist. These include more friend-operation result codes, a total count for the combat attributes, shorter names for the gold, silver and bound-yuanbao currencies, and an NPC kind. That code fails to build today. The names need to be defined so it compiles. The numbers that existing code, tables and server messages already rely on must stay the same.

Today the friend result enum ends at RETTYPE_FULLFRIENDLIST. The combat attribute enum ends at COMBATATTR_MAXNUM. The currency enum ends at CURRENCY_TYPE_COUNT. The enum that starts at INVALID = -1 ends at GUILDWAR. Callers want names beyond these. Some are new values: the add-friend-with-award, overload, already-handled and auto-add friend results, plus the NPC kind. Others are only different names for values that already exist, such as ATTR_NUM, CURRENCY_TYPE_GOLD and CT_SILVER/CT_GOLD/CT_BIND_YUANBAO. For those I make explicit aliases (for example CT_GOLD = CURRENCY_TYPE_GOLDCOIN) rather than new members, so they cannot drift to other numbers. I put them after the count members so that CURRENCY_TYPE_COUNT and COMBATATTR_MAXNUM keep their current values. The genuinely new values go at the end of their enums so nothing before them is renumbered. The friend result numbers probably also have to match what the server sends, which still needs a check. The other missing names are small enums of their own, so they live in new small files of the same namespace rather than in this one.

One catch with aliases is that ToString and Enum.GetValues see duplicate values. A switch that lists both CT_GOLD and CURRENCY_TYPE_GOLDCOIN would not compile, so callers should use one name per value. A test should check that each count member keeps its value. It should also check that every alias equals its target, and that the new RETTYPE values and NPC follow straight on from the old last members.